The string-writing routine uses a local flag named `unicode` that is true exactly when the string is written in its 8-bit form with flag byte 0, and false when full UTF-16 is written with flag 1. The name says the opposite of what it means, which makes the encoding choice easy to misread or break. Please make the naming match the behaviour, with no change to the bytes written.

Today the method encodes the value with both Encoding.Unicode and Encoding.Default. When the UTF-16 bytes are exactly twice the Default length, it sets `unicode` to true and then clears it if any character's low UTF-16 byte differs from its Default byte or its high byte is nonzero. When it stays true, the code picks `bDefault` and writes a 0 flag before each chunk; otherwise it picks `bUnicode` and writes 1. So `unicode` really means "the compressed 8-bit form was chosen", and the comment above already describes it that way. The logic is correct; only the name is inverted.

I'll rename the flag to `compressed` everywhere it appears: the declaration, the assignments, the loop condition, the choice between `bDefault` and `bUnicode`, and the flag written per chunk. I won't flip the variable's meaning and swap the branches, because that would touch the logic for no gain and risk inverting the flag byte. The variable is local, so nothing else needs to change. Existing tests that check the output bytes for ASCII and non-ASCII strings, including strings split across CONTINUE records, should pass unchanged. They should confirm that flag 0 goes with 8-bit data and flag 1 with UTF-16.